Opening a net-pay record fails whenever one of its foreign keys points at a row that no longer exists or was never saved. Examples include a deleted pay grade, a removed bank account, or a stale job or deployment id. Instead of a record with an empty related object, the navigation property throws, and that takes down whatever page or export touched it. A missing parent should read as "no related record" (null), the same as when the key is unset. Existing rows must still load and be cached as before. The same problem exists in the other model classes built on this pattern.

Each navigation getter in this model works the same way. If the key is unset, it returns null. For EmployeeFK and PayRollProcessFK, unset means below 1. For ArrearsPayRollProcessFK, PayGradeFK, MainDeploymentFK, PayeeBankAccountFK and JobFK, unset means null. Otherwise, if the backing field is still empty, the getter runs a SELECT by EntryID through the matching DTO helper (Employee_X, PayRollProcess_X, PayGrade_X, Deployment_X, CustomerBankAccount_X, Job_X) and stores element [0] of the result in the backing field.

Taking [0] assumes the query always returns at least one row. It fails whenever the key holds a value that has no match in the target table. That happens after a delete, with a key written by hand or by an import, or with an id that was never valid. The indexer then throws. Since this happens inside a property getter, the failure comes up wherever the object is read, often far from the cause: serialisation, a view binding, a report. The guards already treat an unset key as "no parent". A dangling key should get the same treatment instead of crashing.

I plan to replace the indexer with FirstOrDefault() in every getter and add the System.Linq using that it needs. When rows exist, FirstOrDefault() returns the first one, just as [0] did, so existing behaviour does not change. When there are none, it returns null, which callers already have to handle because of the unset-key path. I considered two alternatives. One is checking Count before indexing, but that needs a temporary and makes these long one-line getters longer, with no gain. The other is wrapping each lookup in try/catch, which hides real database errors along with the empty-result case. FirstOrDefault() works on whatever enumerable the DTO helpers return, list or array. I still need to confirm their return type, but indexing with [0] suggests it is one of the two.

There is one edge case to be clear about. Caching only takes effect when the lookup result is non-null. If the lookup finds nothing, the field stays null, so every later read of the property runs the query again. The result is correct, but it costs a round trip per access on records with dangling keys. I'm leaving that as is, since the fix is about not throwing. The caching rule stays the same: the first row found is kept and is not refreshed if the key changes later. The guard thresholds and the query text also stay exactly as they are.

The same [0] pattern appears in the sibling model classes: pay items, currencies, invoices, invoice items, units of measure, customer phones, fuel types and others. Those need the same edit and the same using directive, so the whole model layer behaves consistently. Some of them have comments saying the lookup takes element [0] and assumes a matching row. Those comments should be reworded where they describe the old assumption. Beyond that, code that dereferences these properties without a null check could now hit a NullReferenceException later instead of an index error here. That probably needs a look in the pages that read, for example, JobJobFK or PayGradePayGradeFK.

A test should cover four cases. First, a key pointing to a non-existent row returns null and does not throw. Second, a key pointing to an existing row returns that row, and a second read returns the same cached instance. Third, EmployeeFK or PayRollProcessFK set to 0 returns null without running a query. Fourth, a null nullable key such as JobFK also returns null. Ideally the test runs for one getter with each guard style.